Damage calls across the spell effects pass the damage type as a bare integer to Atacked: 1 for mechanical, 2 for fire, 3 for water. This is hard to read and easy to get wrong. Each call should name its damage type so the intent is clear and consistent across effects.

In EarthSpikes, enemies closer than 0.4 that float below four times the spike size take damage through enemyList[i].Atacked(1, ...). The damage scales with val, Wizard.Strength, distance, star2 and the frame time. The 1 means mechanical damage, but a reader only learns that by checking other effects. The same literal shows up in BladeDance, in both of Arrow's hit paths, and in the half of WaterCannon's split that is not water. FireBall uses 2 for fire and WaterCannon uses 3 for water.

I'll use the named damage-type constants on Spell and apply them in every one of those effects, not in this file alone, so no literal is left behind to mislead. The values must stay exactly 1, 2 and 3 so behaviour does not change. The damage formula and the push logic stay as they are. A test should check that an EarthSpikes hit still records mechanical damage with the same amount as before.